The dedicated-server logging code is hard to read and maintain. It uses cryptic names such as a one-letter plugin field, a watch called `a`, unnamed socket byte counts, `znet_zdo` and a pointless `players2` copy. It has a leftover `Debug` alias and spells out namespaces that are already imported. The column list for the network CSV is also typed out by hand in both the client capture and the server logger, so the two can drift apart. Please tidy this up without changing anything the server writes or logs.

The server logger works, but several spots read badly. The plugin reference is stored as `_p`. `Watch` names its local `a`. The out values of the socket-quality call are `sb` and `ib`, which say nothing about outgoing and incoming bytes. The object manager local is `znet_zdo`, in a style unlike the rest of the file. In the hitch branch `players2` is just a copy of `players`, taken right before it is used in the CSV row and the freeze message. Nothing changes `players` in between, and it is a plain int, so the copy adds nothing. I want to rename these to `_plugin`, `w`, `outB`/`inB` and `zdoMan`, and use `players` directly.

There is also qualification noise. `System.Text.StringBuilder`, `System.Reflection.FieldInfo` and `BepInEx.Paths.BepInExRootPath` are spelled out in full. Shortening them only compiles if the file already imports System.Text, System.Reflection and BepInEx. The header I can see has BepInEx.Logging and HarmonyLib, but I still need to check for the bare namespaces before relying on them. The `using Debug = System.Diagnostics.Debug` alias is another thing to look at. Before I drop it, I have to confirm nothing in the file calls `Debug.` and expects the System.Diagnostics version. I also need to confirm that, once the alias is gone, `Debug` does not become ambiguous with UnityEngine.Debug if System.Diagnostics is imported.

The one change with real maintenance value is the network CSV header. The client capture writes "time,session_s,kind,name,owner,sent_per_s,sent_kb_per_s,handled_per_s,received_kb_per_s" as a literal. The server logger writes the same literal and then swaps `session_s` for `uptime_s`. If someone adds a column on one side only, the server file stops lining up with the client file and with the rows `NetworkStats` produces. I'll move the string into a single constant on `NetworkStats`, `IntervalHeader`, next to the code that formats the interval rows, and have both writers use it. The server keeps its `Replace("session_s", "uptime_s")`. I considered giving the server its own second constant, but that would bring back the duplication I'm trying to remove, and the replace already expresses the one intended difference.

Edge cases are few because the behaviour must stay the same. The constant has to match the old literal exactly, including the trailing newline, or existing parsers of network.csv and server_network.csv break. The header is still written only while `_networkHeader` is false, and it is still prefixed to the first non-empty batch of rows. Renaming the out variables in the `Quality` call changes nothing at runtime, since only `serverPing` is read afterwards. `Watch` still seeds a new entry with the current ping counters before returning it.

Other files get similar touch-ups in the same pass. The capture class writes its network.csv header from the same constant and sizes its trace copy arrays from the probe's capacity rather than a bare 400000. A few terse locals there and in the event tracker get clearer names, and redundant `global::` qualifiers and casts go away. The `LogBefore` doc comment gets corrected to describe log message counts.

For testing, the useful check is on the output. The first line of a fresh server_network.csv should read exactly as before, with `uptime_s` in the second column. A client capture's network.csv header should be unchanged with `session_s`. A unit test asserting that `IntervalHeader` equals the old literal pins that down. Beyond that, a build proves the namespace shortenings resolve, and a short server run confirms the hitch CSV and freeze messages still report the player count.